Some annotation calls in the OblaLio.UserInterface code, such as rotating an annotation by dragging and snapping note or table anchors, name the helper class ambiguously now that more tooling code lives in that namespace. They need to keep reaching the annotations helper so these edits build and behave as before.

Inside namespace OblaLio.UserInterface, the rotate branch of the drag handling calls AnnotationHelper.GetNewRotationIncrement and AnnotationHelper.RotateAnnotation without qualification. C# looks up a simple type name in the enclosing namespace before it looks at imports. Code is being moved into this namespace; the mesh-thicken handler, for example, is dropping its AdditiveMfg and WeightScene usings. If that brings in another type called AnnotationHelper, probably one from the moved code, these calls bind to it or become ambiguous. A using alias or renaming the other class would also work. But writing OblaLio.Annotations.AnnotationHelper at each call site is local, explicit and does not touch the other type.

The arguments stay the same: the frame origin, Vector.Zero, the Shift modifier and the trailing true. The early return when Accuracy.AngleIsZero holds also stays. Behaviour should therefore be unchanged. The same qualification is needed in the note and table handlers for GetNearestAnchor, GetSelectionHandlePoints and GetAnchorPoint3D. Other call sites still need a look. Tests should confirm that the project builds, that dragging the rotation handle still rotates the annotation, including with Shift held, and that anchors still snap to the nearest handle point.